When add-ins from outside the trusted source are loaded, the user's saved choices per assembly are applied backwards. A module the user refused is loaded anyway, and a module the user allowed is dropped with a "cannot load, cancelled" warning. This undoes the point of asking the user at all. The wanted behaviour: allowed external modules load and initialize with no warning, and refused ones stay out of the running instance with a warning that names the module.

The code that handles unsigned, or otherwise external, modules builds a CancelExternalModuleEventArgs and lets the handlers fill in each pair in ModList. It then collects the modules to cancel with the condition args.Cancel || !p.Second. The test I want to write stores true for the refused assembly and false for the allowed one in ExternalModulesEntity. So the flag in each pair probably means "cancel this one", and negating it flips the outcome. The refused module gets loaded and the allowed one gets the CannotLoadCancelledException warning. The fix is to use p.Second directly, keeping args.Cancel as the override that cancels everything.

I could instead change what the handlers or the entity put into the pair so that it means "allowed". But that would change how saved decisions are stored. Users' existing configuration would then be read the other way round. Changing the one filter is the smaller change and leaves stored data alone. I still need to check every handler of the cancel event, to confirm that they all set Second to mean "cancel" and not "allow".

The test runs an instance, checks that ModuleManager is present, and writes the decisions into the user-scoped "EXT_MODULES_ENTITY_NAME" entity. It has to define the entity if it doesn't exist and set it if it does. It then loads Conflicts and Options as external modules. Having the decisions saved matters, because without them the manager shows a dialog and hides the WPF splash, which does not run under Mono. The test should pin down four things. Load succeeds overall. Conflicts reaches ModuleState.Initialized. No OptionsModule is among the loaded modules. The refused module's WarningList mentions "Lorvomex.Modules.Options", and the allowed module's WarningList is empty.